The fight's simple meter mislabels who is a monster. When the head wolf bites first, the wolf is recorded as not a monster and the hero as a monster. The meter should mark every enemy as a monster and the player's side as not, whoever strikes first.

Right now the monster flag passed to AddSimpleMeterUnit comes from whether UnitUid is empty, and the two call sites disagree. For the beaten or cured target, IsMonster is true when UnitUid is non-empty. For the attacker, it is true only when UnitUid is empty. Units in this fight evidently carry a UnitUid, since the meter is keyed by it. So an attacking wolf gets "not monster", and the hero, as the bitten target, gets "monster". The flag probably sticks from whichever entry creates the unit, which is why the order of the first strike decides the label.

UnitUid emptiness only chooses the key. It says nothing about the unit's side, so I'll base the flag on the unit's own IsEnemy at both sites and leave the key selection as it is. A test should start the wolf-den fight and check that the meter holds at least one non-enemy. For every unit in the meter, IsMonster should equal IsEnemy.